The reactor and mechanism study graphs should both show no secondary (YY) axis, but today each states "nothing on YY" with a different enum value. That leaves it unclear whether the axis is drawn. I want one shared, explicit meaning for "this graph has no secondary axis".

Today the reactor view model builds its Graphe2DViewModel ("ReacteurGraphe", conversion rate against time in minutes) with GRANDEUR_AXE_YY.RIEN. The secondary-axis label is an empty string and the last argument is null. The mechanism view model passes EvroZa.GRANDEUR_AXE_YY.INDETERMINEE for the same purpose. Two values are doing one job, and "indeterminate" reads more like "not yet decided" than "do not draw". The enum is probably being tidied so that a single value, NONTRACE, says plainly that the YY axis is not traced. Both constructors should use it.

I could keep RIEN and map INDETERMINEE onto it. But a name that states the drawing behaviour is clearer for whoever reads Graphe2DViewModel. The empty label and null argument stay as they are here. I still need to check how Graphe2DViewModel handles the value, and to find any other call sites or switch branches that still use RIEN or INDETERMINEE. A test should build the reactor view model and confirm its graph carries NONTRACE and draws no secondary axis.